The storage browser's drawing code packs its GUI scale factor into a one-letter local, `s`, inside a dense line of other layout values. The same factor is then used again and again: to divide screen size, to scale the blocker rect, and to build the GUI matrix. It is hard to tell it apart from the panel sizes and easy to misread. Several other spots in the mod use similar cryptic locals. I'd like these renamed to descriptive names so the layout code is easier to follow and maintain. On-screen behaviour must stay exactly as it is.

Right now the browser draw routine computes a factor `s` that is at most 1 and at least .1, derived from `(Screen.width - 24f) / 620f`. It divides `Screen.width` and `Screen.height` by it to get a virtual canvas, and divides `barTop.Value` by it to place the panel. It multiplies every component of the rect handed to `UpdateBrowserBlocker` by it and feeds it into the `Matrix4x4.TRS` scale for `GUI.matrix`. All of that sits on crowded single lines next to `width`, `height`, `h`, `x` and `y`. A lone `s` is the hardest of these to spot when reading or searching, and it's the value that ties screen space to GUI space, so it deserves a real name. I'll call it `scale`.

I'm renaming rather than restructuring. Splitting these lines up or pulling the layout math into a helper would also help readability, but it would widen the change and risk shifting a value. That's a bad trade in GUI code with no tests around it. A pure rename keeps every expression identical. I need to catch every use in the method: the width and height divisions, the `barTop` clamp, the four blocker terms, and both matrix components. A missed one would either fail to compile or bind to something else. I should also confirm that nothing else in that scope, such as a lambda parameter or field, is already called `scale`, since that would collide or shadow it.

The same cleanup applies elsewhere in the project. In the comparison passed to `found.Sort`, `z` becomes `order`. In the two Harmony patch methods, `p` for `Plugin.Instance` becomes `plugin`. In the merge helper, `original0` becomes `known`, which says what the set is for: backing stores already seen. The `UIFade` pulled from the closure was named `body`, which is misleading, so it becomes `fade`. Each of these is local to its method, so no callers change.

This is meant to change nothing, so the check is a clean build plus a quick look at the browser at a narrow window width, where the scale drops below 1. The panel, the blocker area and the `barTop` position should match what they were before. If there are tests for the sort order or for the merge helper's list of added inventories, they should pass unchanged.